The tooltip adornment code is hard to read and maintain. Several internal helpers and a container-style property carry a stray "2" suffix that means nothing. An imported factory field in the text-view host is called a placeholder and labelled unused, though every view element is created through it. A local in the reflection setup is named after an unrelated interface. There are also casts that do nothing, and one comment gives a wrong reason for a cast. I want clear names and none of this noise, with tooltip behaviour exactly as it is now.

This is a naming and tidiness pass with no change in behaviour. The adornment helpers that build view elements, image elements, classified-text elements, container elements and thematic breaks all end in "2". The container wrapper exposes its style as Style2. No un-suffixed version sits beside any of them, so the digit suggests a second variant that does not exist. In the host, the imported IVaTextAdornmentElementFactory field is called _unused_placeholder, yet TryCreateViewElement-style code calls CreateViewElement<UIElement> on it. That name is simply false. In the ReflectionBinder static constructor, a local called iToolTipProvider actually holds the IViewElementFactoryService type. I'll rename these to say what they are: drop the suffixes, call the field _elementFactory, and call the local factoryServiceType.

The renames need care where a name now matches an existing one. The element-factory class already has instance methods CreateViewElement<TView> and CreateImageElement(Guid, int). After the rename, they forward to AdornmentFactory members with the same name. Those calls are qualified with AdornmentFactory, so they bind to the static helpers and do not recurse. I will keep that qualification. Inside AdornmentFactory, TryCreateViewElement calls CreateViewElement<T> without qualification. It resolves to the static method in the same class. Renaming Style2 to Style next to the ContainerStyle enum causes no clash, because the property's type is ContainerStyle, not a type called Style. MEF binds the [Import] field by its contract type, not its field name, so renaming it should not affect composition. Any callers in other files of the renamed internal helpers must be updated too. A compile of the assembly will catch any I miss.

In Unwrap<T>, the comment says the value must be boxed to object because "as" cannot be used on an unconstrained T. I believe that is wrong. The language allows "as" when the operand's type is an open type parameter, so value as ObjectWrapper compiles directly. For value types the result is null, as before, and the value is returned unchanged. I'll drop the cast and the misleading part of the comment, and keep the note that a non-wrapper value is returned unchanged.

When the classified-text element is built, classifiedTextRuns is cast to IEnumerable<ClassifiedTextRunWrapper> before it goes to the ClassifiedTextElementWrapper constructor. The collection is probably a list. If so, it cannot match the params array overload, and the IEnumerable overload is chosen anyway. Even if the array overload were picked, both constructors chain to the same binder method, which takes an IEnumerable. The cast changes nothing, so it goes. In the host, the casts of __session to IIntellisenseSession before Dismissed and GetTriggerPoint look redundant too. I still need to confirm that the session's declared type exposes both members without ambiguity. A two-step declaration of trackingMouse also collapses to one line.

I am deliberately not restructuring anything else. The reflection lookups, the fallback from a missing thematic break type to a newline text element, and the stacked/non-stacked joining logic all stay as they are. Touching them would turn a rename into a behaviour change.

Tests should pin down that nothing moved. Unwrap must return Target for an ObjectWrapper, and return the input unchanged for other references, value types and null. A stacked container must still yield one node per child. A non-stacked container must yield a single joined node. A plain container with Style None must still be searched for bold labels, declarations and links. Creating a view element through the host's imported factory must still return the same UIElement as before.